The match HUD's children under PlayPanel are named generically ("Goal", "Buffs"), which makes them unclear and easy to confuse. They should be renamed to more descriptive names. The chapter-buff start test should also verify that a Teammate chapter buff actually spawns teammates at match start.

The scene builder creates PlayPanel with children named "Goal" and "Buffs", and PlayPanel's setup looks them up by those names. The names are vague: "Buffs" holds icon images, not buff state, and "Goal" is a text label. I'm renaming them to "GoalText" and "BuffIcons". The scene construction and the transform.Find calls in PlayPanel have to change together, or Find returns null and GetComponent throws during setup. Anything else that looks up these paths, such as other tests or console commands, probably needs a check too.

In JobTests, DroppedBuffsTakeEffectWithIconsAndChapterBuffsApplyAtStart finds the icon container by path, so it must use "PlayPanel/BuffIcons". While I'm in there, I'm extending it to save both Split and Teammate as chapter buffs. It should then assert that the player's teammates list is non-empty after start. The splitNum of 2 and the zero ExceptionCount checks stay as they are, which pins down that chapter buffs apply at start and that no HUD lookup throws.